The log writer glues each message straight onto the end of the preceding column. The message then runs into the timestamp or thread field, so a line can't be split cleanly on tabs. Every line should carry the message as its own tab-separated column, with or without the preamble, so the logs are easy to parse and troubleshoot.

Right now `lineToWrite` starts with `DateTime.Now.ToString("O")`. When `showLogPreamble` is set, it then gets the formatted Namespace.Class.Method, process id and thread. After that the contents of `_lineBuilder` are appended with no separator. The comment promises tab-separated columns, but the message has no column of its own, so a tab-split reader sees it fused to the last field. I'll update the comment to list message as the final column.

The simplest fix is to always append a tab just before the message, outside the `showLogPreamble` branch, so both paths get it. Putting the tab at the end of the preamble code would miss the no-preamble case, where the message would still touch the timestamp. I still need to check that the preamble doesn't already end with a trailing tab, which would produce an empty column. An empty message now leaves a trailing tab, which is acceptable. A test should split a written line on tabs and check that the last field is exactly the message, with and without the preamble.